The token vault asks the crypto provider for plain "Aes" without saying which block mode or padding it means. Encryption and decryption should both name one explicit AES variant, so stored tokens keep round-tripping and values written earlier still decrypt.

Today `SecureTokenVault` gets its cipher in two places. The decrypt path skips whitespace-only data and fails loudly when no key set exists. The store path creates and saves a key set if needed, then encrypts the Base64 text of the UTF-8 value. Both call `CryptographicProvider.GetSymmetricAlgorithm(SymmetricAlgorithms.Aes)`. That name leaves mode and padding up to the provider. I'll switch both calls to `SymmetricAlgorithms.AesCbcPkcs7`. Changing only one side would stop the vault reading its own output.

I need to confirm that what `Aes` resolved to matches CBC with PKCS7, because ciphertext already stored has to decrypt. If it doesn't match, this needs a migration step, not just a swap. Tests should check a round trip, ideally against a fixture encrypted under the current setting, and check that whitespace-only data still comes back unchanged.